Several places in the RTX30 hardware code pass RETRY_COUNT to Thread.Sleep, even though they only want a fixed 10 ms pause. Checksum code likewise divides by WriteDataSize to split ushorts into bytes. These reuses of unrelated constants hide intent and would break silently if either constant ever changed.

Right now, after a successful call (ret true), this file sleeps for RETRY_COUNT milliseconds in three spots. Another file had a comment admitting RETRY_COUNT is used there only as a 10 ms delay. So the value just happens to equal the wanted delay. If someone tunes the retry count, every post-command pause changes with it. The same problem exists in the checksum properties. They use WriteDataSize, the SPI page payload size of 256, as the divisor that splits a value into high and low bytes, and its doc comment had to explain that double use.

I'll write the literal 10 in every Sleep call, across this file and the protocol-setup file. I'll also use 256 in each checksum split, then drop the comments that explained the coupling. The behaviour stays the same only if RETRY_COUNT is 10 today. Only one comment says so, so I should check the constant's actual value. A dedicated delay constant would also work, but a plain literal is clearest for a one-off pause. For tests, the checksum validity properties should still accept frames whose bytes sum to zero.